The save/load code is cluttered with temporary variables that are declared only to be returned or added right away. In LoadWorld the JSON text is called `world` and the deserialized object `w`, so the names are backwards. This should be tidied for readability, and saving and loading must behave exactly as before.

SaveWorld serializes into `worldString` and then returns it. LoadWorld takes the "World" element as text and stores it in a variable named `world`. It deserializes that into `w` to check `Historical`. When the flag is set, it deserializes the same text again into `route` as a HistoricalWorld and returns that. I want to return the serializer calls directly. I also want to rename the text to `worldJson` and the object to `world`, so each name says what it holds. I am keeping the two-pass deserialization, because the first pass reads the flag and is itself returned for a plain world, and the second keeps the subclass fields. Folding it into a converter would change behaviour, and this is only a readability pass. The battle and action converters get the same treatment by dropping their `b` and `a` temporaries.

Nothing about the output should change. The global war and country id counters are still saved and restored, and a historical save still comes back as a HistoricalWorld. A round-trip test should cover a plain world and a historical world. It should check the concrete type that comes back, the Historical flag, and that the counters are restored.